The UI tests that drive the client and the server manager change controls directly: they set a grid's current cell, an editor's text or check state, a combo's selection, and they type into text boxes. Nothing checks that a user could see the control at that moment, so a test can pass by editing something on an unselected tab page or in a hidden part of a form. That means a test can report a step as working when no user could reach it. Every such direct interaction should fail clearly when the control is not actually shown.

Today the helpers and test bodies reach into the program's controls and assign to them. TypeKeys finds the first TextBoxBase under a control and focuses it. The favourites step in the options dialog assigns EditValue on the RefreshMainViewEnabled editor and sets CurrentCell on the FavoritesAll grid. The folder pane stage sets the grid's CurrentCell to the second row. None of these checks visibility. Other test files do the same with user and role editors, file dialog combos, wizard radio buttons and text boxes, backup settings and the server manager's grids. A few places already guard by hand: the file dialog checks the button's CanSelect, and the backup step reads the NumericUpDown's CanSelect. That is scattered and easy to forget.

The concrete case is the favourites dialog. The test puts the current cell on FavoritesAll with no regard for which tab page holds that list. It selects a page only later, for FavoritesChecked. If FavoritesAll sits on a page that is not selected, the assignment still works in code, because a DataGridView happily takes a CurrentCell while hidden. The test then passes on something a user cannot do. In WinForms, Visible reports false when any parent is hidden, and an unselected TabPage is hidden. So a check on the control catches exactly this.

I want one helper in ProgramDomain, Shown, that takes a control, fails with a clear message naming it unless it and its form are shown, and returns the same control, typed as the caller passed it. Returning the control lets me wrap the target in place without restructuring each line. The cast CheckEdit and the ComboBox and DataGridView assignments keep their shape. An inline Visible or CanSelect test at each site would repeat the pattern the file dialog and backup step use. It would drift, and it can't chain into an assignment. A variant that made controls visible would defeat the point. The test must bring the control into view itself, as a user would.

Applying it turns up the missing step. In the favourites stage I select the TabPage that contains FavoritesAll before setting its current cell. Because the later FavoritesChecked step already declares a local page, I declare page once for the first lookup and reassign it for the second. In TypeKeys I wrap the control passed in, not the found box. If no text box exists, the fallback is that same control, so the check covers both paths. The later File selection re-wraps available too. The Column reads and the order function's own Visible test stay as they are, since reading is not acting.

A few sites only read first and then act. The kind combo is found and then given SelectedItem, so only the act gets wrapped. For MouseDrag-like code that BeginInvokes on a control, I wrap the control before posting, so the check runs on the test's side at call time. The wizard helpers Type and Choose and the row focusing helpers get the same treatment, which covers all their callers at once. Other test files not yet touched probably have similar assignments and still need a look.

For tests, the existing scenarios should keep recording the same values once each control is brought into view, with the favourites run now going through its tab page. It is worth pinning that Shown fails with a readable message when handed a control on an unselected tab page, and that it returns the control unchanged when it is shown, so a wrongly hidden target can't slip back in unnoticed.